The file helpers that work on a recording's companion files use an unclear parameter name, `stt`, for the path of the media file. In `GetFile_Extra` the same name is used for a local holding the ".data" path. That makes these methods hard to read: one name means two different paths, and the doc comments speak of the file "next to stt". We want names that say what each value is: the opened media file versus its ".data" companion. Behaviour must stay exactly the same, and the same naming should apply to the caller that opens files.

Today `Delete(string stt)` builds the ".jpg" path from the directory and extension-less name of `stt`, and deletes it only if it exists. `Save_FileExtra(string stt)` writes the ".data" file next to `stt`. In `GetFile_Extra`, the media path already arrives as `sFileName`, but the derived ".data" path is stored in a local `var stt`, which is then checked with `File.Exists` and read with `File.ReadAllText`. So `stt` is a parameter holding the media path in two methods and a local holding the ".data" path in a third. The name says nothing about either role, and the doc comment on `Save_FileExtra` repeats the vague name.

The fix is purely a rename. The parameters of `Delete` and `Save_FileExtra` become `sFileName`, which matches the name `GetFile_Extra` already uses for the same kind of argument. The local in `GetFile_Extra` becomes `sDataInfo`, so it can't be confused with the media path it is derived from. I update the `Save_FileExtra` summary to say "next to sFileName". The `Open_File(string stt)` method elsewhere gets the same parameter rename so it reads the same as the calls it makes to `GetFile_Info` and `GetFile_Extra`. I'm not changing the path building with "\\", the '\n' split or join, or the exists checks. Those are separate concerns, and mixing them in would hide any behaviour change inside a rename.

Because C# callers pass these arguments by position, renaming parameters does not break call sites. Any caller using a named argument `stt:` would, though, so I still need to search the project for that. No test should change outcome. The existing behaviour worth pinning remains: `Delete` removes only the sibling ".jpg" and skips it when it is absent, and a ".data" file written by `Save_FileExtra` reads back through `GetFile_Extra` for the same media path.